The instrument-talking code in this file compares the DebugPrmIO settings StationSetupWay and CommWay against their own separate enum types. Those comparisons should use the same setting values the rest of the app uses for debug parameters, so it builds and behaves consistently.

Right now both places in this file read DebugPrmIO and only do the real instrument work when StationSetupWay equals PrmStationSetupWayType.KnownPont and CommWay equals PrmStationSetupCommType.Normal. The first path waits a fixed half second before talking to the instrument. The second path calls RotateHAngleModule. Other files are moving their DebugPrmIO checks off per-setting enums (OverRangeXSection, OverRangeThickness, HAngleSetup and similar) onto one shared set of values, so DebugPrmIO's properties probably no longer return the old types. If that is so, this file will not compile until it follows.

I will keep the logic exactly as it is and only swap the compared values: the known-point setup value becomes the release value, and the normal comm value becomes the shared normal value. The main risk is mapping them wrongly. Then the sleep or the rotation would silently stop running in the default setup, or would run in debug setups. I still need to check how DebugPrmIO.Read fills these properties, so that the default stored parameters produce the release and normal values. A test should pin that default settings take the sleep and rotate path, and that any other setup or comm value skips it.